Several view models carry field and local names that are misspelled or say nothing about their purpose, which makes the code hard to read and review. In the client-info view model, the snapshot used for change detection and reset is called `storyClientInfo`, and the parsed save error is called `mComCheckInResult`, a name that suggests a check-in result. The wanted outcome is names that plainly say what each value holds. Reset, change detection and the save-error alert must behave exactly as they do now. This is a readability cleanup only.

In this view model, `storyClientInfo` is the baseline the screen compares against. When the client already exists, it is set to a clone of `ClientInfo` after loading. When the client is new, it is set to a fresh `ClientInfo`. `ExecuteResetDataCommand` replaces `ClientInfo` with a clone of it and re-subscribes `ClientInfo_PropertyChanged`. The property-changed handler calls `Equals` against it to clear `IsChanged`. So the value is the last saved state, and calling it "saved" says that. "Story" reads like a history or a log.

The save-failure branch parses `saveResult.RawJson` into a `TokenErrValue` and stores it in `mComCheckInResult`. That name points to a check-in call, which this code is not. Calling it `saveError` matches what the object holds. It also matches the branch, which rolls the status back to "Новый" when `IsChangeStatus` is set, swaps in "Не удалось сохранить данные. Попробуйте позже" when the code is zero or the message is all digits, and shows the alert. I am only renaming. I am not touching the conditions, the clone-on-reset, the subscription order or the message text, because the goal is readability with no behaviour change. Any change to the error handling should be its own separate piece of work.

The same cleanup covers sibling view models. `isRewoted` becomes `isRooted` around `RootHelper.CheckRoot`. `navigationParametrs` becomes `navigationParameters`. In the PIN/SMS view model, `content` becomes `hideServerText`, because true means the server text is suppressed. `setA` becomes `showErrorMessage`, and I update the comment about codes 2 and 5 to use the new name. `SendedText` becomes `SentText`, with its backing field `sentText`. That one is a public bindable property, so XAML bindings and any other code that references `SendedText` probably need updating too. A binding left on the old name fails quietly at runtime rather than at compile time, so I still need to search the whole project for it.

Since the behaviour should be identical, the tests should confirm what already happens. After loading an existing client, editing a field and resetting, `ClientInfo` should equal the baseline again. Later edits must not change the baseline, which the clone guarantees. Changing a field back to its loaded value should clear `IsChanged`. A failed save with a zero error code or an all-digit message should show the generic text, and a readable message should be shown as is. For the SMS screen, a check that the sent-text label still binds and displays would catch a missed rename.